The lot-mode list on copy rules and the symbol-pair type used for symbol groups now name their members differently, and the copy rule dialog still uses the old names. The dialog needs to follow, so that it builds again and still shows the right hint under the lot value for each lot mode. It also needs to keep listing the symbols a rule is copied as, one symbol or "source → receiver".

Today the dialog finds the hint for the selected lot mode with `CopyRule.LotModes.First(x => x.Key == mode)`, where the mode string is something like "fixed", "risk_pct" or "risk_usd". The lot-mode entries now carry that mode string in `Value`, so the lookup has to match on `Value`. If `Key` still exists with another meaning, such as a label, matching on it would probably find nothing, and `First` would throw as soon as the mode changes. The caption switch and the extra sentence for risk modes about skipping trades without a stop loss stay as they are. The group text in `ShowGroups` reads `p.Source` and `p.Receiver`, which become `p.FromSymbol` and `p.ToSymbol`. It keeps the case-insensitive check that shows one symbol when both sides match.

I only follow the new names. I don't add a fallback lookup, because that would hide a mode that really has no entry. A test should select every lot mode, including a multiplier mode that falls to "× Factor", and check that no exception is thrown and the hint is right. It should also check the "Copied as" text for a pair with the same symbol and for a pair with different symbols.